This part of the project no longer builds against the current common library. Logging goes through the `Utils` class now, not a `Utils` namespace. `TimeRangeKind` has only `Always`, `Daily` and `Once`, so converting a time interval to a `TimeRange` uses kinds that no longer exist.

There is also a real bug. For a daily closure that spans midnight, such as closed 22:00 and open 06:00, a moment after midnight like 03:00 is reported as open.

Please make the project build again, and report overnight closures correctly.

When the window crosses midnight (`_open < _close`), the daily closure check first moves `open` forward a day, so 22:00–06:00 becomes 22:00 to 30:00. Then, if `time` falls before that day's closing moment, the code moves the reference date one day forward. Take `when` = 03:00 on day D. The window it builds runs from D+1 22:00 to D+2 06:00, so 03:00 on D lands outside and the check says open. A moment before today's closing time belongs to the window that began the evening before, so the date has to move back one day. Then the window is D−1 22:00 to D 06:00, and 03:00 falls inside it.

I want to check the neighbouring cases. 23:00 is not shifted and falls in D 22:00 to D+1 06:00, so it is closed. 10:00 is shifted back, the window ends at 06:00, so it is open. Both ends are compared with `<=`, so exactly 22:00 and exactly 06:00 count as closed, and I leave that inclusivity as it is. Windows that do not cross midnight also reach the shift, and a time before their closing moment still falls outside the window.

The rest is catching up with the library. `Log.Add` becomes `Utils.Log.Add`, and the `BaseCommonLibrary.Utils` using goes away. In the conversion to `TimeRange`, `AlwaysClosed` and `AlwaysOpened` both map to `Always`, with `IntervalOfClosing` set to true and false. `Daily` maps to `Daily` and `Once` maps to `Once`. The begin, end and span fields stay as they are. Other files still use the old kind names and need the same renaming.

A test should check the closed result at 03:00 and 23:00 and the open result at 10:00 for a 22:00–06:00 window. It should also check the `TimeRangeKind` produced for each of the four interval kinds.